The bookmark tests depend on the order they run in. The editor recommendation is written straight into the database partway through the visitor test, after other tests may already have loaded the bookmark pages. If the site has cached its recommendations by then, the recommended-bookmarks page does not show the inserted item. The recommendation should be seeded once, before any page can cache it, in the same way as the site categories. The recommended-bookmarks check should then look for that seeded bookmark, so the suite passes in any run order.

The test class constructor's seeding runs once per suite, guarded by the static `categoriesMade` flag. It inserts the site categories into pribenix_SiteCategories because no screen creates them, and it does this before any page caches them. Recommendations are handled differently. In erin's visitor test, after erin posts her bookmark, a row goes into pribenix_RecommendedItems with CommendTypeID 114001 pointing at her BookmarkID. The test then expects "频道浏览" on Bookmark/ListCommendBookmarks. If an earlier test has already loaded a page that caches recommendations, that late insert probably never appears, so the check only passes when this test happens to run first.

The fix is to move the recommendation into the constructor, next to the categories. It needs a real bookmark to point at. So I create a throwaway user "bm_rec" with NewUser and have it post CreateBookmarkByRightClick for http://example.com/rec with the title "频道推荐" and no tag. Then I insert the RecommendedItems row with an insert…select that looks up the BookmarkID by URL, which avoids a separate Scalar round trip. Erin's test no longer inserts anything, and its ListCommendBookmarks assertion checks for "频道推荐" instead of her title. I considered keeping erin's bookmark as the recommended one and clearing the cache, but that would tie the test to how caching works inside the site. Seeding up front matches the pattern the constructor already uses and its updated comment.

There is a side effect. The default Bookmark home listing now has another bookmark from the start, and its order or contents may differ from what the earlier check on alice's "示例二" assumed. That check probably relied on the default view showing her newest bookmark. To make it explicit, I request Bookmark?sortBy=CreateDate so the freshly created bookmark is listed regardless of how the default view ranks or fills. I still need to confirm that the controller accepts that sortBy value.

The guard means the seeding happens once even though xUnit builds a class instance per test. The user name "bm_rec" and the URL must not clash with any other test's fixtures, because lookups go by URL. The tests should verify that the recommended page shows the seeded title whatever the run order, and that erin's category, tag and detail pages still work without her own recommendation.